The battle scene has nothing that builds a battle from the data handed over by the previous scene. After a quest is entered, no one creates the players or the first battle's enemies, and the battle never starts. Resuming an interrupted battle should pick up at the battle that was in progress and keep the turn count and running records. The file also uses status and abnormal-state names, and a sorting-layer argument name, that no longer match the shared battle constants. Entering a quest should load resources, spend AP or a ticket, and start the right battle.

Right now BattleManager has many properties that other parts of the scene depend on: Battle, Turn, Quest, the burst and chase systems, InputObservable, Players and Enemies. Nothing in this class assigns them from the scene's incoming data. The targeting selectors also filter on BurstChainTarget_Immune and Decoy. The revive path sets BattleStatus.Damage, and the sorting reset passes toLargerNumber. These names do not line up with the shared const enums, which use ステルス, 注目 and バトル中, or with the current SetCharacterSortingLayer signature, which takes isForced. So I rename them to the current names. The selector behaviour stays as it is: live decoys still take priority, and the stealth filter is still left off for them.

The missing piece is an entry point. I want a Start coroutine, because setup has to wait twice. The first wait is until the BattleDataHolder singleton exists. The second is until CharacterLoader, BackGroundController, effects and sounds all report ready. The order inside that matters. The loaders probably key off QuestMaster and the player Character instances on the holder, so those two get filled first. QuestMaster is built from apiModel.QuestMaster, and the players come from apiModel.Players through the activator.

Next I create the subsystems. The sorting layer, quest, turn, burst state, chain, chase action, aura gimmick, heart, enemy attacks and skill, and Battle all go through BattleActivator. The activator already takes the multi, raid, arena, GvG and tutorial flags, so it is the natural place to pick mode-specific variants. I only use plain construction where a single type makes sense, which is QuestMaster and Combo.

Turn gets battleDataHolder.TurnCount, and the combo, burst, chain and chase totals come from the API model, so a resumed battle carries its records forward. I also attach the continue API component, and I build InputObservable as a shared stream of mouse-down events. After that I set IsReady and kick off the sorting-layer initialisation, the BGM and the AP/ticket use. Only then do I wait on the loaders.

Edge cases come next. Players and Enemies start as empty arrays, so anything that iterates them before the loaders finish sees nothing rather than null. On a resume I look for the battle master whose status is バトル中. If none is found, FirstOrDefault yields null and I fall back to battle 1. I advance Battle by battleCount - 1 before calling Init(battleCount, IsReStartBattle) and Start, so the counter matches the battle being played.

Other components now wait on this setup. The result cut-in controller, for one, polls until Battle is non-null. It then builds its motion through BattleActivator and subscribes to Battle.BattleStatus for 勝利 and 敗北, instead of waiting on a message. So Battle and BattleActivator must be assigned before my first yield after construction, and they are. The skill screen and a few other files also need the Yielder alias, and I still need to check that every one of them compiles against the BattleCore namespaces.

For tests, I want to pin down a few things. A fresh quest should start at battle 1 with the turn count from the holder. A resumed quest should start at the in-progress battle's count. When any decoy is alive, only live decoys are targeted. Stealthed characters should drop out of both player and enemy target selection. Finally, setting the status to 勝利 or 敗北 should fire the matching cut-in.